The Single Spell field viewmodel does not declare that a field can have no schema section, although its section starts out unset. Callers, including the new tests of the Single Spell page, should see from the type that Section may be null and handle it.

In SingleSpellFieldVM the backing field _section is initialised to null and is returned as is from the Section getter. Yet both are typed as a plain FieldOwner. Under nullable reference analysis, that type promises a value the code does not always give. A field built before a section is assigned legitimately has none. So I am marking _section and the Section property as FieldOwner?, which makes the compiler flag any reader that dereferences it without a check. I could keep the non-nullable type and default to some placeholder owner, but that would invent a section the schema never defined. Code that groups fields by section would then place them in a fake group. Null is the honest state.

The copy constructor's summary already says it copies every field except the name override and the format. I am dropping the extra clause about the FieldOwner reference being shared rather than duplicated. I would rather the comment not promise that detail. Callers of Section, in the controllers and views, still need a look for dereferences that now warn. Elsewhere, references to Schema are being spelled out as Obtanix.Grouper.SchemaReader.Schema or given an alias, probably because the bare name is ambiguous in some files. A test should pin down that a field left without a section reports Section as null, and that it survives copying and being shown on the page.